The debug cache page is a shell. Its entries (MDID, topic, language, assemblies, first start, the ad layer counters) stay empty, the cache section lists nothing, and the search button does not filter anything. The page also does not reliably pick up the unlocked state from the main debug page. I want it to show the live values and list every stored preference, with case-insensitive filtering by key and value. Each section should have its own reload, and a clear-all action should at least say it can't be done. Without this we cannot inspect device state when chasing bugs.

Right now the page builds its whole layout in a hand-written InitializeComponent. It creates a ScrollView with a password section bound to Password_Input_Visible and a content section bound to Debug_Content_Visible. Every entry is created with an empty Text, and nothing in the file ever writes to them. Nothing in this file sets a BindingContext, so the two visibility bindings and the password entry's Debug_Password_Entry binding depend on whatever context the page happens to get. The cache list gets an item template through a loader object (pageDebug_Cache.fs) whose purpose is unclear, and no items source is ever set. The search button is wired to a handler named Button_Clicked, which does not read the search fields at all.

Styles come from a FindResource helper that only looks in Application.Current.Resources. Its own comment says a missing key throws KeyNotFoundException. That makes the page brittle, and the code-built tree is hard to keep in step with the rest of the debug pages, which are compiled XAML pages like pageDebug_Function. So I move the layout into XAML with XamlCompilation and keep only behaviour in code-behind. The XAML file has to declare the same x:Names (MDID, Topic, Lang, Assamblies, First_Start, the App_Rating…Interstitial pairs, Key_For_Search, Value_For_Search, cache_list). It also needs buttons pointing at the handlers: Button_Clicked reloads ads, Button_Clicked_2 reloads the parameters, Button_Clicked_3 is clear-all, Button_Clicked_4 reloads the main block, and the search button gets its own handler instead of sharing one. That XAML still needs a careful look.

For the binding context I use the shared debug pagemodel, Pagemodel_CoreHolder.Pagemodel_Debug_Run. Unlocking on the main debug page then also unlocks this page, and nothing has to be copied between pages. Data loading goes through one ReloadData switch over a reload enum with main, ads and parameters cases, backed by the new data-source helpers. OnAppearing fills Assamblies and loads only the parameter list. The main block and the ad counters stay blank until their buttons are pressed, because reading them on every appearance is not needed. ReloadData is async void, so its whole body sits in a try/catch that reports to SentryCoreB7Exception. The constructor's context assignment is guarded the same way.

Edge cases come next. The search fields can have null Text, so both are coalesced to empty strings, and an empty needle matches everything through IndexOf ≥ 0. A preference's value can be null, so Cache_Value is coalesced before matching. Cache_Key is assumed non-null, since it comes from the dictionary key. Filtering is OrdinalIgnoreCase on both fields, and both conditions must hold. An empty result still gets bound, so the list clears instead of keeping stale rows. The ads helper hands back ten out strings that are copied straight into the same-named entries, so their order has to match the field order exactly, or the values land in the wrong fields without any error.

Clear-all is a real gap. The comment in the new code says CoreRun and CorePreferences offer no way to remove stored values. Rather than fake it, the handler logs that it is unavailable, shows an alert saying so, and reloads the list.

A test should pin down the filter. It should be case-insensitive on key and value, an empty search should return every entry, and an entry with a null value should pass an empty value search but fail a non-empty one. It should also check that the ad out values map one to one onto the right entries, that the main reload fills MDID, First_Start, Lang and Topic from the helper, and that opening the page loads the cache list while leaving the ad fields empty.